The presentation element base class in the Solnelio.Common.AdmxReader namespace still has a "Wp" prefix, which does not fit the reader's naming. Users and maintainers see two naming schemes for one concept. The class should follow the Admx naming so the public API reads consistently.

Today the abstract base for presentation elements is WpPresentationElement. It requires a non-empty id through its constructor, with overloads that add a display name, or a display name together with key and value name, all chaining to the id check. The behavior is fine. The problem is the prefix: the namespace is Solnelio.Common.AdmxReader, and the "Wp" name is unclear and out of place there. I am renaming the class and its three constructors to AdmxPresentationElement and leaving their bodies, the validation and the private fields exactly as they are. I am choosing a plain rename over keeping an obsolete alias, because a second type would keep both names alive.

Because the class is public and abstract, every derived presentation element type probably inherits from it and calls these protected constructors. Each of those needs its base reference updated, and so do any lists or parameters typed against the base. The compiler will catch any that I miss. Tests only need to keep compiling and confirm that an empty id is still rejected.